Voices with a negative pitch, meaning reversed playback, are wrongly treated as inaudible and culled at once. Returning a voice to the pool also breaks when it has no parent object. Reversed sounds should play, and voices without a parent should release cleanly.

The early-out check in the voice setup compares `_voiceData.CachedPitch` directly against `MManager.Config.CullingPitch`. Any negative pitch falls at or below a small positive threshold, so a reversed-playback voice goes straight to `MPoolableState.Virtualizing` and never plays. What the threshold really means is "pitch too close to zero to matter". I'll compare `Mathf.Abs(CachedPitch)` instead, which keeps near-zero pitches culled in both directions. Clamping pitch or rejecting negatives would drop reversed playback entirely, so I'm not doing that. The volume check stays as it is.

In `PutPoolInactive`, when culling is enabled, the code goes straight to `ParentObject.inActiveVoices` and would throw if the voice was never attached or its parent is already gone. I'll guard on `ParentObject != null` so the bookkeeping is skipped and the rest of the method runs. I still need to check whether the parent can be a destroyed Unity object that passes a plain null test. Tests should cover: a voice at pitch -1 gets past the early-out; a pitch within the culling threshold of zero, either sign, still virtualizes; and pooling a parentless voice with culling enabled does not throw.